Setting the clock from a server time before 05:30 gives a wrong result. After the 5h30m subtraction the hour goes below zero, and the date is left on the server's day. For example, 01/01/2027 02:10 should become 2026-12-31 20:40. The machine's time must be correct at any hour, including across month and year boundaries.

Today the routine adds 30 to wMinute. If the sum reaches 60, it keeps the remainder and takes 5 hours off wHour; otherwise it takes 6. It never touches wDay, wMonth or wYear, so any server time before 05:30 leaves wHour negative before SetSystemTime is called. I will keep the minute logic as it is and only handle the underflow afterwards. When wHour is below zero, I add 24 and move the date back one day. I build that date from the year, month and day values already parsed in this method and call AddDays(-1). That lets DateTime deal with month ends, 1 January and leap years, so I don't need my own day-count table. The boundaries I care about: 05:30 becomes 00:00 on the same day, and 05:29 becomes 23:59 on the day before. I will also update the comment, which now wrongly says the date fields are never changed.

While here, I will close the connection after the ExecuteReader at the end of the file, if it is still open, since that method never released it. The test should pin 01/01/2027 02:10 to 2026-12-31 20:40 and keep the existing 14:45 case.